The reward test currently explores the daily bonus: it shifts the player's last-bonus time back, restarts the game, and dumps the scheduled notifications file. That shows nothing about the rewards a player earns by playing, such as the XP pickup that appears when a building finishes. I want this test to follow that path instead. It should buy a vending stand from the shop, place it in the park, speed up its construction, and collect the reward that appears. The player's level, XP and currencies should be logged at each step, so we can see what the game actually pays out.

Right now the test reaches the park with the shop button enabled and reads the LocalPlayer. It then goes after the daily bonus. It subtracts hours from `p._lastDailyBonusTime`, quits with `Program.Input("quit")`, restarts from Bootstrap, shifts the time again by 25 and then 49 hours, and logs level, XP and currencies after a couple of frames. Finally it pauses the engine to read the notifications file under GAME_DATA_PATH and checks whether the file exists. None of this touches the reward objects that appear in the scene when a building completes, and those are what I want to understand next.

I'll keep the bootstrap and the wait for the park as they are, since that part works. Everything after reading `p` gets replaced. The flow is: tap the shop button, open the VendingStands tab, and pick HotDogStand. I then take `SceneManager.Instance.CurrentPlaceableObject` and drag it from its current screen position to a fixed world cell, which I convert with `Camera.main.WorldToScreenPoint`. I'll place it at (37.5, 0, 30.5), clear of the flower bed spot that the quest tests use. Then I tap the placement balloon's confirm button. The drag command goes through `FormattableString.Invariant`, so the coordinates never pick up a decimal comma on a machine with a different culture. Driving placement through real input, rather than poking the scene manager, keeps the test close to what a player does. The quest tests already place a flower bed this same way.

After placement I look up the stand among `SceneManager.Instance.PlaceableObjects` by its clone name and read its `HarvestBehavior`. I log `CurrentBuildingState` before and after acceleration, so I can see whether it leaves construction. I tap the stand with the existing `TapOn` helper and dump `UIManager.DescribeControls()` to confirm the banner and its AccelerateButton are on screen. Then I tap accelerate and wait 60 frames for completion and the reward spawn. Acceleration probably costs hard currency, so I log the player before and after. The DescribeControls dump after the wait should show what the reward pickup is called. I expect `RewardXp(Clone)`, and I tap it, then log the controls and the player once more so the XP gain is visible.

A few things could go wrong. The stand's name lookup uses `First`, which throws if placement failed silently. That is acceptable here, because a throw at that point tells me the drag or confirm did not take. The 60-frame wait may not be enough for the building to finish or the reward to appear. If the second state line still shows construction, I'll need a `Game.Until` on the state instead. The tap on the reward by name assumes a single root object with that name. If several rewards spawn, that needs another look.

This is still exploratory output through `_out`, not assertions. What it should eventually pin down is that the stand ends up built after acceleration, that hard currency drops by the acceleration cost, and that tapping the XP reward raises the player's XP. These are the numbers I'm logging now so I can write those asserts.